Several forms in Presentacion.Contabilidad, including the exchange-difference rounding form, have Load and Activated handlers named after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). This is confusing when reading or debugging. Each handler should be named after the form it belongs to.

In frmAjusteDiferenciaCambio, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The form probably started as a copy of another form. The Load handler prefixes the print key to the Generar tooltip. The Activated handler guards its setup with IsCargaFormulario. Neither body has anything to do with the forms their names mention. Renaming them to frmAjusteDiferenciaCambio_Load and frmAjusteDiferenciaCambio_Activated fixes that and leaves their behaviour unchanged.

A method rename alone would break the build, because the designer file wires both events by method name. I have to update the this.Activated and this.Load subscriptions there at the same time. I could edit the designer by hand or let the IDE do the rename. Either way, the wiring has to point to the new names.

The same copied names appear in many other Contabilidad forms. I'll rename those consistently as well and check each one's designer wiring. A build plus opening each form confirms the tooltip still gets its prefix and the Activated setup still runs once.